When I edit a course's roster with Edit Roster, change a name and choose Save & close, the course loses its roster's identity and LMS source. A session of that course imported afterwards then no longer finds its course. The course should keep its roster identity through edits.

Today UpdateParticipantList replaces _masterList with whatever list the editor hands back, and then takes the list's name for the course when it has one. The participant editor builds a fresh TTParticipantList rather than editing the existing one, so the new list carries its own GUID and no LMSSource. After a save, course.MasterList.GUID no longer matches the roster GUID that sessions of this course refer to. An import then probably can't match those sessions to the course and may end up creating a new course.

I could make the editor write back into the original list, but every caller of UpdateParticipantList would need to honour that. It is simpler to copy GUID and LMSSource from the old _masterList onto the incoming list before swapping it in. The participants and the name still come from the editor. A test should edit a first name through frmParticipantEditor and save. It should then assert that the GUID is unchanged and that an exported session that uses that roster imports into the same course, with no duplicate course created.